The alert handlers that read rows from `Common.DeserializeData` are cluttered. Each one declares the result as null and assigns it on the next line, then iterates loosely typed values and casts every row back to `Dictionary<string, string>`. I want this tidied so the row type is plain to see, with no change in behaviour.

In the reminder handler, `data` is declared null and then immediately assigned from `Common.DeserializeData(result)`. The loop then walks `data.Values` with `var item` and casts each item to `Dictionary<string, string>` as `temDic`. Since `data` is already a `Dictionary<string, Dictionary<string, string>>`, `var` already infers the inner dictionary type, so the cast does nothing. The null step adds nothing either. I'll initialise `data` at its declaration and type the loop variable directly as `Dictionary<string, string> temDic`. That keeps the `temDic` name, so the key lookups below stay as they are.

The sibling handlers use the same pattern. Some loop with `object item`, and there the values are already `Dictionary<string, string>` too, so no cast is needed and behaviour stays the same. I'll apply the same change in each of them. Where a row was named `user`, I'll rename it to `row`. A test should show that the same rows and keys go into `NhacNhoDto` as before.